The satellite list in the satellite/galaxy parameters window can be edited through the Add button and its popup menu. Users can add a satellite, duplicate one, delete one or all to the right, move one up or down or after a position, copy, paste or gather centres, and reset. None of this is covered by tests today, so a regression in list order, the current index, the confirmations or which menu items are enabled would go unnoticed. I want automated tests that pin down how these operations behave now, so later refactoring can't quietly break them.

The existing tests in this class drive the parameters window through helpers such as Model, Click, Type, Text, Menu, Answering, Names and S, all wrapped in Program_init.Run. They check field values such as the maximum distance text, but nothing yet checks the operations that change the satellite list itself. Those are the riskiest: each one has to keep P.F_All_satellites, the numeric selector's count and current index, and the edit fields in step.

I plan four tests that use only the existing helpers and don't touch production code. The first covers the basic list operations. A plain click on Add appends a satellite: the name field goes blank, the count becomes 4, the current index 3, and the new entry's period is 1000. A Shift-click duplicates the current entry in place, so selecting index 1 gives "a b b c" with index 2 current. A delete reached through the fake popup (setting Program_init.Screen.F_Fake_menu to DEL_SPIRAL and resetting it in a finally block so later tests aren't affected) removes one entry. MOVE_UP and MOVE_DOWN swap entries and move the current index with them, and the name field follows. The AFTER_n items and DEL_RIGHT are also exercised. DEL_RIGHT is asserted twice: declining the confirmation must leave the list untouched, and accepting must trim it. The expected strings for the AFTER_n steps come from the current behaviour, and I still need to confirm that Names renders unnamed entries the way the expectations assume.

The second test checks enablement on the popup, which is easy to get wrong at the list's edges. C_AL4_form.Last_menu lets me look up items by their Tag after closing the menu. With one satellite, DEL_SPIRAL, DEL_RIGHT, MOVE_UP and MOVE_DOWN must all be disabled. With three and the first selected, delete and move-down are enabled and move-up is not. With the last selected, it is the other way round. The same test also covers where the current index lands after a deletion. Removing the last entry makes the one before it current, and removing the first keeps index 0 current. Both cases also check that the name field shows the right satellite.

The third test covers centres. I take satellite 1's centre, set X and Y, and copy it. Then I change X on the original before pasting into satellite 0. The paste must yield the copied values, which shows the copy is a snapshot and not a shared reference. The paste should also update Main_form's F_Offset_x and F_Offset_y. ALL_CENTERS_HERE must then set the other satellites' centres to the same point.

The fourth test covers RESET. Declining the confirmation must keep all three satellites. Accepting must leave exactly one satellite, with count 1 and current index 0. That satellite must have period 100000 and eccentricity 0.5, the period field must show "100000", and the window title must go back to "Satellite /galaxy parameters". I change the period field before resetting so the test proves the values really are restored.

The edge cases worth pinning are the single-entry list, the first and last positions, declined confirmations, and state leaking between tests through the fake-menu field. All four are handled above. Since only tests are added, nothing else should need changing, unless one of these expectations fails against the current code.